The client's template tree node derives from the services-layer TemplateTreeItem through an alias called TemplateTreeItemF. That name says nothing about where the base type comes from, so the wrapper is hard to read next to the base class it shadows. Give the alias a clear name that shows it is the services model. Behaviour must stay the same.

The client model TemplateTreeItem has the same simple name as the services class BrasaRio.Services.Models.Administration.Templates.TemplateTreeItem, which it inherits from and wraps in its constructor. The file sets up a using alias to tell the two apart, but the alias is named TemplateTreeItemF, and the trailing F means nothing to a reader. It is used in three places: the alias declaration, the base-class list and the constructor parameter. I'm renaming it ServicesTemplateTreeItem so each use says it is the services type. I could drop the alias and write the fully qualified name instead, but the namespace is long, and the alias keeps the class declaration readable.

This is a pure rename inside the file. The constructor's recursive wrapping of children and its handling of a null list stay as they are. A using alias is file-scoped, so no other file depends on the old name. The other changes in this batch do the same kind of thing elsewhere, giving clearer names to locals such as clear and item2. No new test is needed. The existing behaviour, including null children staying null, should still compile and pass unchanged.